When a saved Crazy-group skill that was still casting is restored at load time, its cast is restarted and gets recorded as if the player had used the skill again. Restoring a session should not produce a new usage entry. Only real casts should be logged, as tap skills already are excluded, so that usage counts and logs stay accurate.

BeginSkill sets beginUnityTime, finishUnityTime and readyUnityTime from Time.time, Duration and CD. It then returns early only for SK_TAP and otherwise goes on to log the use. SetupRelatedObjects restores a Crazy-group skill that was saved mid-cast. It sets state to Casting, calls BeginSkill to restart it, and then overwrites finishUnityTime and beginUnityTime from remaindTime minus CD. So every load that restores a Crazy-group skill saved mid-cast logs a phantom use.

I want to keep BeginSkill as the single place that sets up timing. Copying its timing lines into the restore path would be harder to keep in step. So I'll add a private _restoring flag, set it around the call in SetupRelatedObjects, and make the early return check it next to the SK_TAP test. The flag must be cleared right after the call so later real casts still log. If BeginSkill could throw, the flag would stay set, so that path probably deserves a look. A test should check two things: restoring a saved Crazy cast logs nothing, and a normal cast of the same skill afterwards is still logged.